The TargetDossierScreen code has compiler warnings and small redundancies. It declares a local DistanceToTarget that is never used and casts a texture with "as Texture" when it already has that type. Clear these so the build output stays clean and the code is easier to read. Behaviour must not change.

In the kill-or-be-killed branch, the method starts by declaring float DistanceToTarget and setting it to 0.0f. As far as I can tell, nothing later in that branch reads it, so the compiler probably flags it as assigned but never used. In the texture-loading block, material.mainTexture is assigned "texture as Texture". The variable already converts implicitly to Texture, so the cast adds nothing. I'll confirm its declared type is Texture or a subclass before I drop the cast, so that plain assignment still compiles. I'm removing the dead local rather than wiring it into something, because it has no purpose. I'm also leaving the Debug.Log lines alone, since that is a separate concern.

The same cleanup applies across related screens and helpers. That covers the unused lActivityObject locals and the redundant texture cast in WaitingForConnectionScreen, the Color casts in PlayerInfoEntry, the trivial string.Format, the double assignment of usingSensor, the dead NewUIInstance writes, and the repeated "as" casts in UxInitializationManager. Each one is behaviour-neutral. No new test is needed. The check is that the project compiles without those warnings and that the target image still shows on a kill-or-be-killed mission.